The test REST server can only serve hangar replies with return code 0, so tests cannot check how the client handles an error reply. I want tests to be able to serve a reply with a non-zero code as well. That lets us prove that an error code the client does not recognise still reaches the fail callback.

Right now ReplyHangar serializes the message with protobuf into a file named after the route plus ".bin". The doc comment says the return code is always 0, and nothing in the file name carries a code. I'll add an optional int code that defaults to 0. When it is 0 the file name stays exactly as it is, so existing callers are unaffected. Any other code puts the number into the name as "." + code + ".bin". The server side that reads these files probably needs a look, to confirm it takes the status from that suffix. Both a .bin and a .409.bin could exist for one route, so precedence needs checking too.

The test should register a 409 with ErrorMessage code "CLAN_LEAVE_COOLDOWN" for v1/clan/leave. It should then call LeaveClan and assert that the fail callback gets ResponseError.UNKNOWN and that the ErrorMessage still carries the original code.